The local-Administrators check matches accounts only by the short name after the backslash. So "OTHERHOST\jdoe" or "DOMAIN\jdoe" counts as the local "jdoe". Only accounts whose prefix is this machine's name should match. Names without a backslash should keep working as today.

Today, in the else branch, I take `userName` and cut off everything up to and including the first backslash. I compare the rest, ignoring case, with each member's Name in the local Administrators group. The prefix is thrown away. A machine or domain account that happens to share a short name with a local administrator is therefore treated as that administrator. To fix this I keep the prefix and compare it with `Environment.MachineName`, ignoring case. When it matches, I use the short name as before. Otherwise I set `testUserName` to null. That way no member matches, `FirstOrDefault` yields null and `IsNullOrEmpty` denies. This reuses the existing denial path instead of adding a separate early return. I still need to confirm that the member comparison tolerates a null `testUserName` without throwing.

Edge cases: a name without a backslash behaves as before. Prefixes such as "." or "localhost" now match nothing. The same goes for a domain account, even if it really is a member of the group, which matches what the comment now says. A test should check these cases. A machine-name prefix in different letter case is granted. Another host's prefix with the same short name is denied. A bare name still resolves as it does today.